When the copy-management code builds the source and destination connection lists, callers have to pass a field-detail scope every time physical-change flags are reset on those connections, even though they always want every field reset. Resetting physical-change state should just reset everything, with no field-detail argument.

Today the method that returns the source name together with the source and destination connection lists copies the connection graph and clones it into destinationConnections. It then calls connectionLogic.ResetPhysicalChange three times: on selectedSources, on sourceConnections and on destinationConnections, each time with FieldDetailType.All. Passing All at every call site is noise, and it suggests some caller might want a partial reset. In this method none does.

I'm simplifying ResetPhysicalChange so it always clears every physical-change flag and takes only the connection collection. Keeping an optional parameter that defaults to All would leave the misleading choice in place, so I'm dropping it instead. The signature change in the connection logic lives elsewhere, and every other caller that passes a FieldDetailType needs a look and an update. A test should confirm that after the call all three lists come back with no physical-change flags set on any field. That result matches what FieldDetailType.All produced before.